The game controller tells question types apart by comparing against bare strings such as "order", "number", "choice" and "trueFalse". It asks the host for lines with bare keys such as "before-final", "lobby" and "game-start". A misspelling in any of these still compiles and fails quietly: an order question would lose its shuffled items and scoring, or the host would fall silent. These names should be defined once and shared, so that a typo fails at build time and the controller cannot drift from the question data and the host's line table. Game behaviour must stay exactly the same.

Today the controller branches on `Current.Type` in many places, and each one repeats a literal. These include the shuffle that fills `shownItems` for the main question and the final, the credit calculation, `ShowReply`, `FakeRightReply` and `FakeWrongReply`, the phone data built for each type, `TvQuestionText`, `TvQuestionDetail`, `TvChoices`, and the reveal data that adds the order. The "order" literal alone appears nine times. The host is handled the same way: `host.Pick` takes "before-final", "lobby" or "game-start" typed inline. Nothing links these strings to the place that defines them. If one is wrong, the comparison is simply false, and the code falls through to the default branch.

The fix is one shared set of names. For the types I'll use `QuestionTypes.Order`, `Number`, `Choice` and `TrueFalse`. For the host I'll use `HostCommentary.BeforeFinal`, `Lobby` and `GameStart`. I'll replace every inline literal in the controller with these. I want them as `const string` fields that hold exactly the current values. That way every `==` comparison and every `Pick` lookup behaves byte for byte as it does now. It matters because the type strings probably come from the question files, and the host keys have to match whatever table the host's lines are loaded from. Changing the wording or casing, for example turning "trueFalse" into "truefalse", would break loading, not tidy it up.

I considered an enum for the question type, since the controller only ever compares against a closed set. But `Current.Type` is a string that is probably read straight from data. An enum would need a parse step and a decision on what happens to unknown types. It would also touch the question model and every reader of it. The string comparisons also sit in expression-bodied members and ternaries that read cleanly as they are. Constants give compile-time checking without changing the data shape, so I'll take the smaller step.

There are a few edge cases to keep intact. `ScoreCredits` checks number before order and otherwise falls through to a default, and that order must stay. The phone data deliberately adds nothing for true-or-false questions. The comment says so, and swapping in names doesn't alter that. `TvQuestionText` prefixes "True or false? " only for that type. The number branch still dereferences `Current.Number.Value`, so it needs a number present, exactly as before.

The same cleanup applies elsewhere in the project. In the scoreboard motion code, the leaving list is built with a hard-coded 16 and rows are indented with a repeated "<space=1.3em>" literal. These should move to a shared player limit and a shared row indent on the badge list, so the scoreboard and its animation can't disagree. The question loader or validator, and the host's own table of lines, probably still use the literal strings too. They need a look and should point at the same constants, or the whole exercise only half works.

A test should check that each type constant equals the string the question files use and that each host key equals the key in the line table. It should also load one question of each type and confirm the controller picks the expected branch: order questions get shuffled items and their order in the reveal data, and choice questions send their choices. Finally, it should check that `Pick` returns a line for each host key.